A puzzle row's screenshot in the console player is drawn with its own set of box objects, built apart from the box prefabs that the game screens load from "Prefabs/<type>". The screenshot should use the very same box prefabs that Resources hands out, so that there is one set of boxes per type and screenshots cannot drift from what the game screens show.

Today BuildLists fills _screenshotBoxes by running every BoxTypeEnum except ProVersion and Container through Engine.Asset(Box(t)). BuildGames separately registers a prefab per type with Prefab("Prefabs/" + type, Box(type)) and discards the result. So each type gets two box objects, and the ScreenshotController's Boxes list probably points at the copies rather than the registered prefabs. The fix is for BuildGames to keep what Prefab returns, in enum order with the same two types left out, as a public list on the partial Scene. BuildLists then sets shot.Boxes from that list. Building the list inside the loop that already registers the prefabs avoids a second filter that could fall out of step. I drop the old field and the usings it needed.

Because the list is now filled in BuildGames, the build sequence must call BuildGames before BuildLists. Otherwise the screenshot would get a null list. It is worth checking that nothing BuildLists sets up is needed earlier by BuildGames. A test should check that a screenshot's Boxes are the same objects as the loaded "Prefabs/<type>" resources, in order.